Intent extra keys and broadcast action names are defined in several places. This file uses an `Extras` class. Other screens use `Constants` aliases or an `Intents` helper from another namespace. The same logical key, such as the booking JSON, the player, the club address or the navigate-to-bookings action, can end up with different spellings, and it is hard to tell which screens agree on which key. I want every screen in the tee-booking app to read and write extras and broadcast actions through one shared definition. Keys sent by one activity should then always match what the receiving activity reads.

The booking screen currently reads and writes its intent extras through `Extras`. It serializes the `Booking` into `Extras.BookingModel` when launching `MemberAddBookingEntryActivity`. It reads a `Player` back from `Extras.PlayerModel` in the activity result, and the signature and URL from `Extras.Signature` and `Extras.Url`. It puts the `BookingState` under `Extras.BookingStateModel` for `NewPaymentMethodActivity`. It broadcasts `Extras.ActionNavigateToBookings` with `Extras.Message`. The worker fragment also reads the initial booking and club address from the activity intent under `Extras.BookingModel` and `Extras.ClubAddressModel`, and writes the club address back under that key once it is fetched.

Meanwhile the utils namespace already has `IntentConstants`, and `Constants` in the UI namespace merely re-exports a handful of its keys. A scorecard screen uses yet another helper, `Intents`, for the same navigation actions. Three sources for one concept is the problem. Nothing checks that the string behind `Extras.BookingModel` is the one the sender of this activity used. A broadcast receiver listening for the navigate-to-bookings action only works if both sides picked the same class.

I'll make `IntentConstants` the single home. The alternative the code itself suggests is to keep extending `Constants` with more aliases. That would preserve the indirection that caused the drift, so I'll remove those aliases instead and point call sites at `IntentConstants` directly. The names there are shorter: `Booking`, `Player`, `BookingState`, `ClubAddress`, `NavigateToBookings`, `Message`, `Signature`, `Url`. I need to map each `Extras` member to its counterpart carefully. `BookingModel` becomes `Booking`, `PlayerModel` becomes `Player`, `BookingStateModel` becomes `BookingState`, `ClubAddressModel` becomes `ClubAddress`, and `ActionNavigateToBookings` becomes `NavigateToBookings`.

The underlying string values are the real risk. If `IntentConstants.Booking` differs from the old `Extras.BookingModel` string, every sender and receiver has to move together. Otherwise `GetStringExtra` returns null and `JsonConvert.DeserializeObject` throws on the null argument. That would throw before `player.Id` is reached, or throw in the worker fragment rather than leaving `Booking` null. The club-address read already tolerates null, but the booking read does not. So I need to migrate every activity that starts this screen, plus `MemberAddBookingEntryActivity`, `NewPaymentMethodActivity` and the signature activity that returns results. The main activity's broadcast receiver registrations also probably need to move in the same change. Intents that are already saved and restored keep their old keys across the change. For this screen that only matters for the club address, which is rewritten under the new key after fetch.

Elsewhere, the calendar screen switches from `Constants.AutoBooking`, `Club`, `Date`, `IsMember` and `NavigateToClubs` to the `IntentConstants` members and gains the utils using directive. The scorecard screen drops its `SolsaVia.Mobile.Helpers` import and `Intents` in favour of `IntentConstants`. After that `Constants` keeps only `ContentFragment`. Whether `Extras` can be deleted outright still needs a look at remaining references.

A test should round-trip each key pair. It should start the add-entry flow and confirm the returned `Player` deserializes. It should complete a booking and assert that the broadcast action matches what the receiver registers, carrying the correct message resource. It should also open this screen from the timeslots flow and verify that `Booking` is non-null.